The test browser's Post forgets which grid rows were ticked on the page it is posting from. It resends every text, hidden, textarea and ordinary checked checkbox field, but it drops the row-selection checkboxes unless the caller names them again. A real browser keeps those ticks, so any flow that ticks a row and then posts from a follow-up button behaves differently under test than in use. Posts should carry forward ticked rows the way a browser does. A test should still be able to tick different rows of a grid for that one post.

Post builds the form body by scanning the current Html for inputs. Text and hidden inputs are copied with their decoded value. Checked checkboxes are copied too, but only when the name does not end in "$sel". Row ticks go into the body only through the caller's ticked arguments. So a row ticked in one post and still rendered as checked is missing from the next post. Upcoming flows probably depend on a selection lasting across a post, such as the detail grids on the result page and the popup-then-edit sequences. Those would see no selection.

I want to collect the checked "$sel" checkboxes as name=value entries and append them after the explicit ticks. I skip a grid entirely when the caller already ticks any row of it, matched by a ticked entry that starts with name + "=". That keeps a test able to replace a grid's selection rather than add to it, which is what re-ticking in a browser would amount to. I can't just drop the "$sel" exclusion and add these to the dictionary, because data is keyed by name. Several ticked rows of one grid share a name, so only one would survive. The tick loop already encodes repeated keys, so I route the carried ticks through it by concatenating them onto ticked.

A tick with no value attribute would come out as "name=" here, and the loop's LastIndexOf still splits it. A test should pin down that an earlier tick is still seen on a later post, and that an explicit tick on the same grid overrides it instead of adding to it.